Several test scene builders each fill the SystemAssets component from the shipped SystemAssets list, and each does it differently. The boot setup reads the JSON file straight from a path under the data folder, and the others load it as a resource. The same question-area objects are also copied between tests. I want every test to build these pieces one shared way, so the scenes stay consistent and there is one place to fix.

Right now Boot() creates a SystemAssets object itself. It reads SystemAssets.json with File.ReadAllText from Application.dataPath/Resources, parses it with System.Text.Json, and turns each entry of "uis" and "sprites" into an AssetInformation through a private Info helper. BuildMainScene in another test does the same through Resources.Load with its own Infos helper. Screens.SystemAssets() has a third inline copy. So three copies can drift apart, and Boot's reliance on a file-system path is the odd one out. I'll make Boot() call Screens.SystemAssets() and delete Info, which leaves System.IO, System.Text.Json and the resman namespace unused in this file, so those imports go too.

I'll also move Screens.SystemAssets itself off hand-written JSON parsing and onto Host.LoadSerializedFields, which is probably the project's general way of filling a component's serialized fields from a shipped asset. Keeping a fourth JSON walker, even a shared one, would miss the point. While I'm there, the TextArea/QText/QuestionText and ClearCount setup repeated in BuildPlayScene and the question test becomes one Screens helper, with the same tags ("question_text", "Finish") and components as before. The thing to check is that after Boot() the SystemAssets component still ends up with the same uis and sprites entries as the shipped list. That depends on the loader mapping those fields as the old code did, which still needs a look. An existing test that resolves a UI or sprite through SystemAssets after booting should pin this down.